The "upload costs to insurance" command on the inpatient cost page does the opposite of what it should. It picks the selected patients whose cost type is not an insurance type, so non-insured patients get sent while insured ones are skipped. It should upload only the selected rows that have an insurance cost type, because those costs belong to that insurer.

Today OnUploadCost2YBCommand filters CostList for rows that are IsSelected and where YBCommUtil.IsYbPatient on MedicalTypeCode, with GetValueOrDefault for a null code, returns false. The negation is the bug, and the comment above it repeats the wrong rule. So a user who ticks insured patients gets the "没有选中任何病人" alert or uploads the wrong people. The fix is to drop the negation and rewrite the comment to say that insurance-type rows are the ones taken because their costs go to that insurer.

I keep the null check and the empty-list alert, so a selection made up only of non-insured rows now gives the alert. A null MedicalTypeCode falls back to its default value, and whether IsYbPatient treats that default as non-insured still needs a look. A test should check that a mixed selection yields only the insurance-type rows, and that an all-non-insured selection hits the alert.